The boolean flags in WarningCheckData are misleadingly named. Each starts true and is set to false when a row breaks a rule. Names like kgEmpty, originEmpty and vatEmpty therefore read as the opposite of what they mean, and quatInfValNeg is hard to parse at all. Conditions such as "if (!kgEmpty)" look inverted to anyone reading or maintaining the validation, which makes mistakes likely when the rules change. I want each flag to say plainly what its true state means. The warnings produced and the conditions that trigger them must stay exactly the same.

WarningCheckData walks the data table and keeps a set of flags that all start true. A flag drops to false when a row breaks its rule: negative qty or amount, missing or non-positive weight for a code that needs one, empty origin, origin equal to "EU" (compared case-insensitively), or empty vatnumber. The last three are checked only when the origin column exists and IsOlderThan2019 holds. After the loop, each false flag adds its message to the StringBuilder.

The trouble is purely in naming. kgEmpty is true when weight is fine and false when it is empty, so "if (!kgEmpty)" reads backwards. originEmpty, originEU and vatEmpty have the same inversion. quatInfValNeg looks like a garbled "quantity/value negative", but true actually means "not negative".

I could instead flip the semantics so the names become accurate: start the flags false, set them true on a violation, and drop the negations in the reporting block. That touches every assignment and every condition, which makes it easier to introduce a logic slip. Renaming so that true means "valid" matches how the code already behaves. I'm going with qtyAmountNotNegative, kgFilled, originFilled, originNotEU and vatFilled. goodTr6 and intraNat already read correctly, so they stay as they are.

Every read and write has to change together: the declarations, the assignments inside the loop, and the checks in the reporting section. That includes the nested check of originFilled under the combined intraNat/origin condition that also appends the "QU" unknown-code line. These are locals, so nothing outside the method is affected, though a quick search for the old names is still worth doing. No message keys, comparisons or thresholds change. Weight still triggers on values of zero or below, and the EU comparison stays case-insensitive.

A characterization test should pin behaviour before and after. Feed a table with a negative qty, zero weight on a weight-requiring code, empty origin, an "eu" origin and an empty vatnumber under the pre-2019 setting, and check that the same messages come out in the same order. Also check that a clean table produces none of them.